When the program shuts down, either through the close button or the window's X, the report writer is closed and a message says the report was saved. That step runs only after the main window is already gone. It should run while the window is still open. Then the report is fully flushed and the confirmation is visible to the user before the application goes away.

Right now `Form1` cleans up in `Form1_FormClosed`. It closes `fin`, then closes `fout` and tells the user the report was saved. `buttonClose_Click` depends on this: it calls `Close()` and then `Application.Exit()`, which brings down the main form. The trouble is timing. By the time FormClosed fires, the window has already closed. A confirmation shown then can end up with no owner or slip past the user while the exit is tearing things down. I want the flush and the message to happen while the form is still alive.

The simplest fix is to move the same body into a FormClosing handler and wire it in `InitializeComponent` with a `FormClosingEventHandler` instead of the FormClosed one. I considered keeping FormClosed and reordering the code inside it, but that does nothing about when it runs. The comment in `buttonClose_Click` needs to name the new event.

One edge case: FormClosing can be cancelled. The handler never sets `e.Cancel`, so closing still goes ahead. If some other handler ever cancels, though, the writers would already be closed, and that deserves a look.

A test should close the app both ways, through the close button and through the window's X. In each case it should check that the report file is complete and that the message appears before the window disappears.